The test helper GetField in ReadingTests asks for an object argument that it never uses. It only looks up a non-public instance field on the given type. Each caller still has to pass the form, which is noise and suggests the helper reads a value from that form when it does not. The helper's signature should match what it actually does, and the call sites in the reading tests should stay readable.

Right now GetField takes obj, owner and name. Its body only calls owner.GetField(name, BindingFlags.NonPublic Or BindingFlags.Instance), so obj is dead. Callers pass frm anyway, then call SetValue or GetValue on the returned FieldInfo with frm a second time. That reads as if the first frm mattered. It also invites a mismatch where someone passes one form to the lookup and another to GetValue. Since the FieldInfo is tied to the type, not the instance, the honest signature is just the owning type and the field name. I considered the other route the code hints at: have the helper take only the object and use obj.GetType(). I rejected it because m_IndexPo is declared on BaseTrainFormClass, and a private field on a base type is not found through the derived type's GetField with these flags. The explicit owner type has to stay.

The fix is to drop the parameter and update every call site. That covers the m_TotalFlashTimes and m_IndexPo lookups for TrainForWholeFeeling and the m_IndexPo lookup for TrainForTest. I still need to search the rest of the class for any other callers. Behaviour must not change: the same fields get resolved and the same assertions run. The existing tests compiling and passing is what pins this down.